The suspension-field and lift cooldown calculations carry explicit casts on the mass exponents passed to Math.Pow that add nothing. They make the formulas harder to read and suggest a conversion matters when it does not. The wanted outcome is cleaner formulas whose cooldown results stay exactly the same.

Two places compute a mass cost factor with Math.Pow and cast the exponent to double before passing it. One raises sustainedMass to suspensionFieldCooldownMassExponent. The other, in the lift cooldown, raises Math.Max(0d, targetMass) to liftCooldownMassExponent. Those exponent fields are probably already double. If any is a float, C# still widens it to double implicitly, and that gives the same value as the explicit cast. So dropping the casts changes no results, and the rest of each formula, including the gravity normalisation and liftBaseCooldown plus liftCooldownPerSecond, stays as it is. I am not changing the field types, because that would be a larger and riskier move than this cleanup needs.

The same tidy-up fits the mote initialisation elsewhere, where the local holding moteRenderers.Length adds nothing. A test should confirm that the lift cooldown and suspension-field cooldown values for a few masses and gravities, including zero mass, match what they give today.